The configuration dialog reopens with extra blank lines at the end of the key sequence whenever the saved file has a delay entry or empty sequence entries, so what the user sees is not what they saved. The program also has no way to start. It should launch, print the C/SIDE client windows it finds, and open the configuration dialog.

The settings reader loads the XML file named by configname. It sizes the str array to the root's total child count, then fills it only from non-empty sequence nodes and skips the delay node. Every skipped node leaves a null slot at the end. Those nulls probably show up as trailing empty lines when the array reaches the tbSequence box. I will cut the array down to the count actually read with Array.Resize. That keeps the existing array shape and loop, and is simpler than switching to a List. If nothing is read, the array ends up with zero length, so I still need to check how the dialog treats an empty sequence.

There is also no entry point. I am adding a Main marked STAThread, which WinForms dialogs need, and calling EnableVisualStyles before any form is created. Main builds GetCSideClients, writes each handle and title to the console separated by a tab, then shows FrmConfig modally.

A test should save the sequence "%A", "", "{TAB}" with delay 200. It should check that the file holds two sequence nodes and that the dialog reopens with exactly those two lines and 200 selected.